Two problems in the POD archive handling. First, if I move an entry to a different position and also replace another entry with data of the same size, then save, the archive comes back with the wrong bytes under some entries. Every entry must keep its own contents after a save. Second, extracting an archive whose entry path contains ".." can write files outside the chosen destination folder. Such entries should be refused, and nothing should be written outside that folder.

When saving, the change-detection loop compares each entry with what was loaded. Any entry that is not unchanged but has the same Size as its loaded record is classed as SameSizePayloads, so the save patches it in place. A moved entry whose Payload is still a PodSlicePayload is one of these: its size has not changed, so it falls into the in-place path. Its new position is a slot that another record still points at, so writing the slice there overwrites that entry's data. Reordering the in-place writes or copying the bytes first would be fragile. The simpler fix is to send a moved slice to PodChange.Layout, which rewrites everything after it. A true same-size replace, whose payload is not a slice, keeps the patch path. I'll add a test that moves B.TXT to index 0, replaces C.TXT with "CCCC", saves and reopens the archive. It should expect B=BBBB, C=CCCC and DATA\Z.TXT=aaaa.

In ExtractAll, the non-flat branch joins the destination and the entry path with Path.Combine without normalising the result. So "..\UP.TXT" resolves to a file beside the destination, and a rooted entry path replaces the destination entirely. I'll run the result through GetFullPath, which collapses "..". Then I'll require it to start with the full destination path, trimmed, plus a directory separator, compared case-insensitively. The separator stops a sibling folder such as "dest2" from matching "dest". If the check fails, ExtractAll throws InvalidDataException. The test should check both the exception and that UP.TXT was not created.